The handshake's shared secret comes only from the two ephemeral keys. Neither side's long-term identity key affects it, so the session key does not show who holds those identities. Both ends should derive a secret that depends on both identity keys as well as the ephemerals, so only the real responder can reach the initiator's key. The initiator should also refuse to continue unless it already knows which responder identity to expect.

Today the initiator, while building its response to the challenge, sets `_sharedSecret` from `ComputeSharedSecret(_ephemeralPrivateKey, _peerEphemeralPublicKey)`. The responder does the same after it verifies the response. The identity keys may be used elsewhere in the flow, but they never reach the secret. I will switch both sides to `_keyExchange.TripleDH`, passing `_identityPrivateKey`, `_ephemeralPrivateKey`, `_peerIdentityPublicKey` and `_peerEphemeralPublicKey`. Both sides pass their own and the peer's keys in the same order, so the two results only match if TripleDH pairs the cross terms consistently for initiator and responder. I need to check that in its implementation before relying on it.

The initiator must know the responder's identity key before this point. So processing the challenge will fail with "Responder identity not set" when `_peerIdentityPreset` is false. I will also update the `SetPeerIdentity` doc to say the key must be set before the challenge. On the responder side, `_peerIdentityPublicKey` has to be filled from the initiator's hello or by a caller before verification; that path still needs a look. Callers that currently skip `SetPeerIdentity` will start failing and will need updating. Tests should check four things: the initiator and responder derive identical secrets, and the result differs from plain ephemeral DH. Using a wrong responder identity key must give mismatched secrets. Processing the challenge without a preset identity must throw before the step-number check.